The menu's pointer-following back image computes its vertical offset from the texture height with a redundant "*1" multiplier, in both the mouse branch and the touch branch. This is part of a broader tidy-up of small redundancies across the game scripts. The wanted outcome is clearer code with identical on-screen behaviour.

In DtH_MenuUI, fMouseY is set from the pointer in two branches. One uses the mouse position. The other, on Android, WP8 and iPhone, uses the first touch when its phase is Moved or Began. Both compute the negated y coordinate plus T2HenryBack.height*1. Multiplying by one does nothing. It only makes a reader wonder whether a scale factor was meant, and the comment beside it already says the offset is simply the texture height in pixels. So I drop the multiplier in both places and keep the rest unchanged: the sign, the branch conditions and the tab-indented layout. Because the value stays an integer height added to a float, the result is the same.

This goes with similar cleanup in DtH_Mainbrain. There, string-based GetComponent casts become generic GetComponent calls, a redundant Vector2 cast goes away, and col.collider.tag becomes col.tag. Behaviour should not change anywhere. A check should confirm that fMouseY for a given pointer y is unchanged on both desktop and touch platforms.